AlienAnimation is hard to read because several locals have names that say nothing about what they hold: "zort" for a local position, "ssr" and "ssr2" for the note texts, and "trans" and "nius" for the boat's renderers and their count. The doAction parameter is called "gameobj2", though there is no first one. I'd like these renamed so they describe their contents, as is happening in the other scripts. Nothing players see or do should change: alien motion, note text and titles, boat reveal and button press all behave as now.

The file works, but its names get in the way. In the Update-style switch on alienType, the Circling case copies transform.localPosition into a variable called zort, sets its y from StartPos.y plus a sine of angle scaled by speed, and writes it back. The Moveing case reuses that same variable for the local position of the "AreaBase3Alien2/Sphere" child. Later, the revelation note and the "Right behind you!" warning sit in ssr and ssr2, and the Boat branch keeps its renderers in trans with a count in nius. None of these names says what it holds, and they stand out next to the rest of the project, where other scripts are getting the same cleanup.

I'll rename zort to localPos, ssr to revelation, ssr2 to warning, and the renderer array to renderers. The Moveing case declares nothing new, and that has to stay true. It assigns to the variable declared in the Circling case, which C# allows because all switch sections share one scope. So I rename both uses the same way and don't add a second declaration, which would not compile. I could give each case its own braces and declaration, but that changes the structure, and this should stay a pure rename.

The Boat loop needs a bit more than a rename. It calls GetComponentsInChildren<MeshRenderer>() once for the array and a second time only to read its Length. I'll drop the second call and loop to renderers.Length. This removes a redundant array allocation and ties the bound to the array being indexed. Both calls run back to back with nothing between them, so the count is the same as before and every renderer still gets enabled.

doAction takes a GameObject named gameobj2. I'll rename it to gameobj. Callers passing it by position are unaffected, as is anything that reaches it through SendMessage. A caller using the named argument "gameobj2" would break at compile time, so I'll search the project for that before finishing. Probably nothing does. The body sets tag and reads transform.position, not the parameter name, as far as its first lines go. I'll check the rest of the method for any use of the old name.

Nothing here should change behavior, so the check is regression only. In play mode, each alien type should animate as before: Circling bobs on y, and Moveing places the sphere at 64 plus 30 times size times 0.01. The revelation and warning notes should show the same text under the same titles. The Boat's mesh renderers, including any on the root, which GetComponentsInChildren also returns, should all switch on after the label fade. Pressing the button should still untag it and lower it by 0.1. A clean compile also confirms that no leftover reference to an old name remains.